The dialogs that create liner catalog entries and add liner inventory tag their numeric fields with unit kinds that do not match the rest of the application. The same kind of quantity goes by different names in different places: the inlet location is typed one way here and another way in the similar dialog elsewhere, and liner volume uses a different volume tag from the syringe dialog. I want these fields to use the same shared unit kinds as every other dialog, so that volumes, plain numbers and read-only counts look and validate alike across the inventory screens.

In this file, the read-only inlet location field in the liner inventory dialog is typed as UnitsTypes.Integer. In the liner catalog dialog, the volume field uses UnitsTypes.Microliters with a range of 50 to 1000 and a default of 500. The inner-diameter field uses UnitsTypes.Integer with UnitName "mm", a range of 0 to 5 and a default of 4. Other dialogs use uL, Raw or Unitless for the same ideas. That is a set of overlapping unit tags, and I am folding them into two: Dimensionless for plain numbers and Volume for volumes. The syringe dialog, the SQL dialog and the GC location dialog move to the same two names, so this file has to follow.

I am keeping each field's min, max, default and read-only setting as they are. The inner diameter keeps UnitName "mm", so its label should still read millimetres even though the unit kind no longer carries a dimension. I could give the diameter a length unit instead. I am not doing that, because I don't want to bring in length conversion for a value the catalog type stores as a bare double in mm. One thing still needs a look: whether Dimensionless formats values the way Integer did. The inlet location is a whole number and should not suddenly show decimals. I also have to check whether Volume converts to a display unit the user picks. GCLinerType.Volume is documented as uL, so the 50 to 1000 bounds and whatever the dialog hands back must still be microliters.

A test should open the catalog dialog and confirm a default of 500 uL and a diameter of 4 with the mm label. It should confirm that out-of-range volumes are still rejected at the same bounds, and that a created GCLinerType stores the entered values unchanged. For the inventory dialog, the read-only location should show the inlet number exactly. Any remaining references to the old enum names elsewhere in the project need sweeping too.